The new game player form has no way to be exercised from the test suite. The runtime tests need to drive it the way a player would: type a command, press Enter, and check exactly what the game printed in reply to that command. This keeps command handling from regressing silently.

The test helpers already reach into forms by control name through `Get<T>`. They can set a text box's text and run an event handler the way a click would. The game player, `frmConsole`, reads commands from `txtConsole_Input` only when `txtConsole_Input_KeyDown` receives a key event, and it appends its answers to `txtConsole_Output`. There is no button for typed commands, so the existing `Click` helper does not fit. I'll add a `Type` helper. It records the output length, sets the input text, and invokes the private `KeyDown` handler through reflection, using the `Any` binding flags with a `KeyEventArgs(Keys.Return)`. It then returns only the text appended after the recorded length. That way each assertion sees just the reply to one command, not the whole transcript.

One edge case matters: a handler might clear or shorten the output. If the text ends up shorter than the recorded start, `Type` returns the whole output instead of calling `Substring` with an out-of-range start. Tests should check that, for example, moving north prints the Tower and not the Hall's earlier text again.